When MusicXML is imported, bold words such as "espressivo" come out in the normal face, and they are placed above the staff even when they should sit below. Separately, a "D.S. al Fine" direction is read as a plain "al Fine" jump, so playback and navigation go the wrong way. Bold text should keep its bold face without changing its placement, and "D.S. al Fine" should be recognised as its own jump.

GetFontFlags maps font-weight="bold" to SpanFlag.Above, which is a placement flag and not a style flag. So bold words lose their boldness and get pushed above the staff. Nothing else marks bold, because the FontFace property on ScorePartSpan only checks Italic. I'll add a Bold bit to SpanFlag (1L << 39, after Heading) and set that instead. FontFace then needs to OR EngravingFontFace.Bold with the italic and normal result, so bold and italic can combine. That assumes EngravingFontFace can be combined as flags, which I should confirm. I don't want to reuse Heading for bold, because that flag probably means something else.

The jump problem comes from the order of the checks. The text is normalised into t, and t.EndsWith("alfine") runs before t.Contains("dsalfine"). Because "dsalfine" ends with "alfine", D.S. al Fine always matches AlFine first, and the dsalfine branch is never reached for it. I'll move the dsalfine check up beside dcalfine, ahead of the EndsWith test. Placing it there also keeps it away from the "fine" and "tocoda" checks. The test should import a violin part that has a bold "espressivo" placed below and a "D.S. al Fine" direction. It should then assert that the FontFace is Bold, that the placement flags are only Below, and that there is exactly one JumpSpan, of type DsAlFine.